Under Mono, when the spelling dialog closes, either by Cancel or because the check reaches the end of the text, the main window stays disabled and cannot be used. The dialog should end its modal session cleanly, so the main window works again on every platform.

The spelling form is shown with ShowDialog. Today both onClose and the cancelBtn click handler end it with `If Visible Then Hide()`. On Windows, hiding a modal form ends ShowDialog and re-enables the owner. Under Mono, Hide leaves the main window disabled. The portable way to end a modal form is to set DialogResult. Any non-None value closes the dialog and returns from ShowDialog on both runtimes. So in both places I set DialogResult to DialogResult.Cancel and keep the Visible guard. Cancel matches what the user did, and for end-of-text there is no better result to report. Whoever calls ShowDialog may ignore the result, but that still needs a look.

The test should show a main form, start the dialog on a RichTextBox holding a misspelling ("Ths"), and click ignoreBtn when the dialog is Shown. That should reach the end of the text and run onClose. After ShowDialog returns, the test asserts that the dialog is not visible and that main.Enabled is true.